The reverse-bank-entries job (quavalor.dalderia.UpdateReverseBankentries) needs to work and be covered by a test. When a statement has reversed payments or receipts, it should write the matching voucher rows. Reversed bank payments should come out as a BP pair, and reversed receipts should be redirected with the next cheque number. It should finish with a count of the records updated. A statement with nothing reversed should fail with a clear message. Today the job depends on the exact column set its queries return, so a missing column can stop it partway through.

In quavalor, the job fills two working tables, loTempdatatable for the BP vouchers and loTempdatatabledreections for the redirections, from select statements. It then builds rows with NewRow and assigns by column name. The comments there say the column set comes from the select list. If a name the code later writes, such as AdjustedAccount or firmname, is not in that list, probably because it is not aliased or the backing table differs, the assignment throws. Other jobs already work around this with their own foreach loops that add any missing column. Sydalia calls Columns.Add("outputfilename") directly, which would throw if the query ever returned that column.

Writing a third copy of the loop would be the wrong move. I'd rather put one protected static EnsureColumns on the shared Business base class and call it right after each Fill. The existing loops in dalvezo and the direct Columns.Add in Sydalia then become one-line calls. The helper adds columns as typeof(object) rather than the default string, so a value keeps its type instead of being converted to text. I need to keep that in mind wherever a caller relied on the string conversion. Columns the query already supplies are left alone.

The test sets up voucherserieshistory with JV1 at 77 and RC1 at 88. It passes three entries: a reversed BP001, a plain BP002 that is not reversed, and a reversed 62001 receipt. It should pin the exit code of 0 and the BP pair, one row against DA and one against the entry's DebitAccount D1, with amount 150 taken from -150. It should also pin the redirection header, a CP voucher numbered from RC1 at 88 with cheque 1001 from the base of 1000, and the final line "gcErrormessage: OK|Total Reversal Records Updated: 2". A second run with only the non-reversed entry must exit 1 with "There are not enough details to insert."